When the battle manager is destroyed, for example on leaving the battle scene, it stays subscribed to the static new-player event. Later players joining then call into a dead manager. It should stop listening on destroy, so that only a live manager reacts to new players.

In its setup the manager subscribes to PlayerController.OnNewInstance with an anonymous lambda that calls TryInitialize. OnDestroy only clears Instance when it is this object and resets Pause. It never unsubscribes. OnNewInstance is static, so it outlives the scene. Each destroyed manager therefore leaves a listener behind that holds a destroyed object, and a later PlayerController spawn runs TryInitialize on it. A lambda cannot be removed because there is no reference to pass to RemoveListener. I'll swap it for a named private method, OnNewPlayer, that takes the PlayerController and calls TryInitialize. I'll add it in setup and remove it in OnDestroy.

The NetworkController.OnDisconnected listener is attached the same way, but it is an instance event and probably goes away with the controller. Its lifetime still needs a look. A test should load and unload the battle, spawn a new player, and check that no callback reaches the destroyed manager. It should also check that a live manager still initializes.